When a legalization item is recreated, only one of the old item's tax rows is copied to the new item. Items that carry several taxes therefore lose all but one, and the totals end up wrong. Separately, reading a legalization's active items hides query failures and hands back an empty list. A broken query then looks exactly like a legalization with no items, which hides real problems from callers. I want every tax row of the old item carried over, and I want failures while reading items to reach the caller instead of turning into an empty result.

In CrearItemImpuestos the copy is an INSERT ... SELECT from pro_presupuestos_anticipos_legalizaciones_items_impuestos. It filters on the legalization id and the old item id and ends in LIMIT 1. The doc comment states that limit outright: at most one tax row moves across even when the old item has several. I don't see a reason for it. The copy is a straight clone from old item to new item, so the fix is to drop LIMIT 1 and let the SELECT return every matching row. When the old item has no tax rows nothing is inserted, same as now. The return value is a long?, and I should check what it reports. If it relies on a last-insert id, with several rows it will point at the last one inserted. The doc comment changes to say every row is copied.

ConsultarAnticipoLegalizacion catches every Exception, writes e.Message into transaction.Message and falls through to return response, so a failure comes back as an empty list. I could return null or add an error flag, but that would change the signature and every caller would need to check it. Rethrowing after the message is recorded is simpler. Using a bare throw keeps the stack trace, and transaction.Message still gets filled in. Callers that counted on an empty list on failure will now see exceptions, so they probably need a look. The doc comment should say errors go to the caller.

For tests, one should create an item with two or more tax rows, recreate it, and check that the new item has the same count with matching ParImpuestoId, Porcentaje and Total. Another should force the query in ConsultarAnticipoLegalizacion to fail and check that an exception reaches the caller instead of an empty list.